The editor's play-mode test builds its own scene on the old Frontier map. It drops a freelancer and a pirate and hands the player the pirate. Play now starts on Haven, which already ships with named pilots such as TraderVega. So the test should check the path players actually take. They load Haven in the editor, choose a pilot that came with the map, press play and fly it. Loading in edit mode must not give any ship an AI. Switching back must return to editing.

Today the test loads Frontier, places an MSH_Freelancer at (0, -20) and an MSH_Pirate at (40, -20), and picks the pirate by its index in chooser.people. It then checks that the freelancer got an ArtificialController and that the pirate climbed past y = -15. That only covers ships the editor itself placed. It says nothing about pilots saved into a map, and Haven is now the starting map. I'll load Haven instead and place a single pirate at (40, -40). The chooser should still list two people, the map's pilot and the placed one. I'll fetch the pilot ship through Core.Main.Entities["TraderVega"] rather than by position.

Before anything plays, I'll assert that no ArtificialController exists. That pins down that loading in edit mode leaves every ship without an AI. I'll select the pilot by pilot.Name instead of by index, so the chooser dropdown has to take a name. That probably needs a look in the command handling. After switching, the placed pirate at (40, -40) should have an AI and the chosen pilot's ship should not. The pilot's start position on Haven isn't fixed by this test. So the movement check records y before playing and requires the ship to gain more than 5 units, instead of comparing against a hard-coded value.